The business classes still wrap every caught exception with the old error helper, `VSTLError`. That includes the government head class and its siblings for OLTAS pay nature, OLTAS minor head, external location and customer net-banking limits. The product's error wrapper is now called `LANVOVEXError`, and these classes should rethrow through it. That keeps the whole business layer on one consistent error path. Each method's name and the module name should still be passed along as before, so error reports stay equally informative. A comment that names the wrapper should also match.

Right now every public and private member of `bGovernmentHead` wraps its body in a Try. That covers GetHeadValue, GetHeadName, FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, AutoNo and RecordChanges. Each catch rethrows `VSTLError(ex, "<method name>", g_modName)`. The sibling business classes follow the same pattern: `bOLTASPayNature`, `bOLTASMinorHead`, `bExternalLocation` and `bCustNetBankLimits`. The helper builds a wrapped exception from the original, a location string and the module name. The callers just throw whatever it returns.

The need is a rename. The error wrapper these classes should route through is `LANVOVEXError`, and the old name still appears in every catch. I should check that `LANVOVEXError` exists in the shared error module with the same three-argument shape and a return type usable with Throw. I should also check whether `VSTLError` survives anywhere. If the old helper is being retired, any caller I miss breaks the build, so I'll search the whole solution and not stop at the classes I know about.

I could keep `VSTLError` as a thin alias that forwards to the new one and leave callers alone. That would hide the inconsistency rather than remove it, and every new class copied from these would keep spreading the old name. A straight call-site replacement is mechanical and easy to review. It touches nothing but the identifier, so the arguments stay exactly as they are. That includes the odd location strings in `bCustNetBankLimits` such as "FillRs()" and "GetList()" with parentheses. I'll leave them untouched so log output doesn't shift for anyone grepping it.

In `bGovernmentHead` there is also a comment in FillProperties. It explains that only the first row is read and that DBNull becomes 0 or "". It also says a value that can't convert to the property's type throws and is rethrown through the wrapper. That comment names `VSTLError` and would become misleading, so it changes to the new name too. The behaviour it describes stays as it is. The Finally blocks that null out `dGovernmentHead` and the other data objects stay untouched as well.

For testing, compilation is the main guard. After that I'd force an exception through one or two paths, say GetRecord with a failing data layer or FillProperties with an unconvertible column value. Then I'd assert that the thrown exception comes from `LANVOVEXError`, carries the original exception, and reports the method name and `g_modName` as before. A solution-wide search for the old identifier confirming zero hits is worth running too.